Dictations already sitting in Folder A on the PC do not get their author from the dictation file's header. Only device listings read it. The listed item and the manage file written for a plain dictation should both carry the header's AuthorID. That way authors show correctly everywhere, not just after a device transfer.

Today the author ID from a dictation's header is filled in only inside GetDeviceFolderItemsList. There it loads the DssFile and copies the "AuthorID" field onto the item, logging a warning if that fails. The PC-side path that builds properties from an original file copies FileFormat and RecordingTime from the header control but not the author. So a plain dictation in Folder A gets no AuthorID, and neither does its generated manage file. I would rather set AuthorID where FileFormat and RecordingTime are already read from the header, next to those two. Then both the device listing and the local listing get it from one place, and the special case in the device processor can go. Device tests should move to GetAllDictations and still see per-file authors.

In the Folder A test, the Dictation helper should write AuthorID "HEADER" into the file. The test should check that the plain a.dss item reports HEADER. It should also check that the manage file created for it loads with AuthorID HEADER. The managed b.dss must keep "KEPT" from its existing manage file, so the header must not overwrite stored properties.